The event handlers in this import form take their parameters as `object i, EventArgs s` instead of the usual `sender` and `e`. The dedup helper `NastavRidice_Vozidla` also calls its parameter `i`. That reads like a loop counter and hides what the argument is. The form should use the standard WinForms handler names, and the helper should take a name that says it receives an imported item. The goal is that readers don't stumble over the names, and that the code matches the settings dialog, which is getting the same cleanup. Behaviour must not change.

Every handler in this form has the signature `(object i, EventArgs s)`: `sys_cancel`, `fileImport`, `cardRead`, `tachoRead`, `startPanelResize`, `allAccept` and `infoSave`. None of them needs to change behaviour. `sys_cancel` only sets `DialogResult = DialogResult.Cancel`, and the others open dialogs, loop over files, save imports or position buttons. The parameter names are simply unusual. In C# an `i` suggests an integer index and an `s` suggests a string, so anyone scanning a handler body can misread what those identifiers hold. The convention for event handlers is `sender` and `e`, and the settings dialog with the preset buttons and menu items is moving to exactly that. Doing the same here keeps the two forms consistent.

`NastavRidice_Vozidla(object i)` is the one case where the name is used heavily in the body. It tests `i is bbRIDIC` and `i is bbVOZIDLO`, compares `IDENT` or `SPZ` against each entry in `RidiciVozidla`, and adds `i` when no duplicate is found. The loop variable there is `o`, so a reader sees `o` and `i` side by side in conditions like `(o as bbRIDIC).IDENT == (i as bbRIDIC).IDENT`. That looks like indexing even though both are objects. I'll name the parameter `item`, because it receives an imported driver or vehicle, or something that is neither and gets ignored. I'll keep the method name itself; renaming it would reach its callers and go beyond a naming cleanup inside handlers. Every use in the body has to follow the new name: both type tests, both casts in the comparisons, and both `RidiciVozidla.Add` calls. Missing one would be a compile error, which at least makes a slip obvious. I'll leave the early `return` on a duplicate and the independent second `if` exactly as they are.

I considered switching the handlers to discards, `_`, since most bodies never read the arguments. That would break from the convention the other form is adopting, and it reads worse in the designer-wired code, so `sender`/`e` it is. I should confirm that no handler body here actually refers to `i` or `s`. If one did, renaming only the parameter would break the build, or worse, silently bind to a field or local of that name. From what I can see, `cardRead`, `tachoRead` and the others use their own locals such as `dlg` and `dr`. I'll still let the compiler confirm there is no stray reference, and check that no local or field named `e` or `sender` already exists and would be shadowed.

Parameter names are not part of how delegates bind, so the event subscriptions in the designer file don't need to change. Only callers that pass named arguments would care. That is unlikely for event handlers, but `NastavRidice_Vozidla` is worth a quick search for a call written as `i:`.

There is no behaviour to test in the handler renames beyond the build succeeding. For the dedup helper, a test should pin down the following. Adding two `bbRIDIC` objects with the same `IDENT` leaves one entry in `RidiciVozidla`. Two `bbVOZIDLO` objects with the same `SPZ` likewise leave one. A driver and a vehicle are both kept. An object of another type is not added. That guards against a missed rename inside the body changing which object gets compared or added.